In the stone boss's repulsion code, some local names are misspelled: hashListRepulsionObjetc and hachRepulsionElement. They make the code harder to read and search. Fix the spelling so the names read correctly, and keep the boss's behaviour exactly as it is.

The repulsion routine in StoneBossLogic gathers colliders inside a 60 by 25 box around the boss. It skips any collider without a Rigidbody2D and keeps a list of rigidbody hash codes so that a body with several colliders is handled only once. The list is named hashListRepulsionObjetc and each hash is held in hachRepulsionElement. Both misspellings make the dedup logic harder to follow and to grep for. The fix is to rename them to hashListRepulsionObject and hashRepulsionElement.

Both are locals, so the rename touches only their declarations and their uses in the Contains and Add calls. No serialized field or public API is involved, and nothing outside the method can break. I'm leaving stuningHandler and the IStunningHandller interface alone. Renaming the interface would spread to other files and is a separate cleanup. Other files in the project get similar renames, though not all of them are spelling-only. No behaviour changes, so compiling cleanly is enough and no new test is needed.